When a character is sent to a waypoint it cannot reach, the pathfinder may return no route at all. The move code then crashes or leaves the character still marked as moving on its old walk. An unreachable target should just stop the character where it stands.

Both movement entry points, the one taking explicit from/to and the one starting from current_point_number, do the same thing. They clear road, replace it with the result of CWaypoins.Instance.getPath, and return early if the count is zero. If getPath returns null, which it probably does when no route exists, the road.Count check throws. The early return also leaves isMoving untouched. So a character already walking keeps its moving state while its road has just been wiped, and the update logic probably misbehaves on that empty road.

I'll treat a null result as an empty path by falling back to the just-cleared road. That keeps the list instance and avoids a separate null branch. The empty-path return will also set isMoving to false, so "no path" means "stop here" and not "do nothing". start_point_number and finish_point_number stay as they were in that case. Tests should cover null and empty results from getPath, with the character both idle and already moving, and check that it ends up not moving.